The quest screen no longer builds because the popup helpers' `Show` methods (`MedalInfo`, `MsgBox_HomeInfo`, `InfoBox`) now require their trailing arguments explicitly instead of filling them in by default. Every caller should compile again and behave exactly as it does today.

In `UIQuest`, a clicked medal item strips a prefix from the object name, parses the index and calls `MedalInfo.Show` with only the position, the index and `false`. The `MedalCount` and `CardCount` quest targets open `MsgBox_HomeInfo.Show` with a message array, `LoadShopAndDestroySelf`, `null` and a button label. Both calls leave the rest of the parameters to defaults. The popup signatures are changing so those trailing parameters must be supplied, probably a new trailing boolean or removed optional values. These call sites therefore stop compiling.

I could restore default values on the popups. That would fix the build but keep hiding the behaviour each caller gets. I would rather write the values out: `null, null, false` for the medal popup and `false` for the message boxes. I believe these match what the old defaults produced, so nothing visible should change, but I need to check them against the real declarations. `UIFight`'s `InfoBox.Show` call needs the same `false`. I still need to search for other callers. A test, or a manual pass, should open the medal popup and both shop prompts and confirm they look and act as before.